On the death screen, the button that shows the store image takes the player to the main menu, and the button that shows the menu image opens the store. The "more coins" button does nothing at all. Each button should do what its image shows, and "more coins" should open the free-coins offers, so players can get coins from there.

In DeathScreen's setup, menuButton is built with the "storeButtonNormal"/"storebuttonHover" images, and a comment notes that the field names and images don't match. The handlers are wired by field name: menuButton's touch-up goes to menuButton_OnTouchUp, which hides the death screen and shows the menu, and store's goes to store_OnTouchUp. So each button does what the other one shows. I could swap the images on the two fields instead. But each field decides where its image sits, and the test harness taps buttons by image name, so I'll keep the layout and cross the handler wiring. The store-image button gets store_OnTouchUp and the menu-image button gets menuButton_OnTouchUp. The misleading comment then goes.

moreCoins_OnTouchUp is empty. It should call MyTapjoyCall.instance.TapjoyGetFreeCoins. That only helps if MyTapjoyCall asks the Java ad adapter to show its offers and adds the amount from the callback to BalanceCoins and saves. So that class changes too. The screen test should tap storeButtonNormal and expect the store, and tap menuButtonNormal and expect the menu. It should also tap freecoinsNormal, check that the showOffers call is printed, and after a simulated "250" callback check that the balance rose by 250.